A companion is left useless when her leader dies. After the player switches control to another hero, the companion goes back to following that hero. If that new leader dies straight away, the companion just stands still in follow mode, even when an enemy walks right up to her. She should still turn on an enemy that comes within her seek range while she has no leader, the same way she would when following normally. Until she does, the player loses a fighter exactly when help is most needed.

In `BabyAIAgent.FollowRoleAction`, the base follow logic runs first. Then, if `CanFollowLeader()` is false, the method returns and does nothing this frame. That early return covers two different cases: the agent is mid-attack, or `_leader` is null. The mid-attack case is right to leave alone. The null-leader case is the bug: the agent never leaves follow mode, so it never looks for an enemy even when one is close.

I plan to branch inside that early-return block instead of changing `CanFollowLeader` itself, which probably has other callers. The new branch runs only when `_leader == null` and `CanSeekEnemy()` holds. It clears `getposition`, queues `Point_AI_SM.FIND_ENEMY` through `SetNextSeekMode`, and calls `ChangeToSeekMode()`. This reuses the existing seek machinery rather than adding a separate way to acquire targets. When there is no leader and no enemy is in range, the agent still returns and does nothing, as before. I also want the comment to describe both paths.

The test has to reproduce the real sequence. I park the enemies far away with their AI and `NavMeshAgent` disabled, and wait for the companion's combo to end. Then I hand control to another hero and kill that hero at once. I place one enemy 6 units from the companion and, after 0.4 seconds, assert she has closed to under 5. The existing dead-hero test's wait probably needs shortening from 2 to 1 second, so that the companion's new seeking doesn't disturb what that test checks.